The drag handling in PlayerPosSet stores the touch point in screen pixels in a local named `_temp`. That name says nothing about what the value holds, and it sits right next to world-space values like `touchStartPos` and `touchStartPosOffset`, which makes the drag code hard to follow. I want the variable renamed so it clearly reads as a screen-space position. The behaviour of dragging and repositioning the player must stay exactly the same.

Right now, when there is at least one touch and the selected UI object is either missing or has no "Btn" in its name, the code builds a Vector2 from InputHelper.MousePos01 scaled by Screen.width and Screen.height. It stores that in `_temp`, then converts it with Camera.main.ScreenToWorldPoint at a depth of 10 to get `touchStartPos`. This happens in two places. One is the `hasSet` branch, which moves `owner`. The other is the first-touch branch, which checks the collider and records `touchStartPosOffset`. The value really is a pixel-space screen position, but `_temp` hides that. That matters here because the method mixes screen and world coordinates. The else branch even passes Input.mousePosition straight to ScreenToWorldPoint for the overlap test.

I'm renaming the local to `screenPos` and updating every read and write in both branches. I'm not pulling the repeated computation into a helper or hoisting it above the branch. That would be a reasonable cleanup, but it changes more structure than a naming fix needs. Hoisting would also compute the value even when no collider matches.

Nothing outside this method refers to the local, so no other file needs to change. I need to check that `screenPos` doesn't shadow a field or another local with the same name in this class. Since this is a rename only, a test should confirm that dragging still follows the finger with the same offset, and that the initial grab still requires the touch to hit `collider`.